Round rectangles from EMF files come out with corners that are too round in the generated PDF. The corners look about twice as large as they do in the source metafile. Corner rounding should match the original drawing so that converted documents look faithful.

The round-rectangle record is rendered by passing its bounds and CornerSize straight into RoundRectanglePath.à282. The record's CornerSize gives the width and height of the ellipse that rounds each corner. The path builder takes corner radii instead, so passing the full ellipse size doubles the rounding. The fix is to pass CornerSize.Width / 2f and CornerSize.Height / 2f and leave the bounds handling alone. The existing comment says the page writer negates y, so y is not negated here. I'm halving at the call site rather than inside à282 because other callers may already pass true radii. That still needs a look.

Dividing as float also avoids losing the half unit that integer division would drop for odd sizes. Very large corner sizes may exceed half the rectangle. Whether à282 clamps them is worth checking but is not something I'm changing. A test should render a known round rectangle and confirm that the arc control points sit at radius CornerSize/2 from the edges.